The inventory lets players combine or split elixirs only from a flat recipe list. The menu should instead show elixir labs, each with a name and icons for its recipe groups. Players then pick a group and see that group's recipes. The lab definitions must come from the game database like the other meta tables.

MetaComponent loads its tables from the database in one place. That includes ElixirRecipes, read with Rows<ElixirRecipeData> from the "ElixirRecipes" table. Nothing loads a lab definition yet. The new list items need one: ElixirLabListItem reads a NameLocID, a list of RecipeGroups and a list of Icons from ElixirLabData. So I read an "ElixirLabs" table with the same Rows<T> helper, into an ElixirLabs property, next to the recipes. Using the helper keeps the loading consistent with the other tables.

The raw row type probably differs from the shape the UI wants, because groups and icons are lists. I make the class partial so a separate part can hold the lab row type and the conversion to ElixirLabData. That keeps this file from growing. A missing or empty "ElixirLabs" table should give an empty set, not a crash. The icon handler already guards against fewer icons than groups. A test should check that labs load with their groups in order, and that an empty table yields no labs.